Several converter routines in the wizard store return values in locals that are never read. These are the DirectoryInfo from Directory.CreateDirectory, the DialogResult from TopMostMessageBox.Show, and the Process from Process.Start. Some of them are also set to null afterwards for no purpose. The compiler warns about these unused variables, and they make readers think the values matter. The goal is to remove this noise across the converters so the build is quieter and the intent is clearer. Directories, message boxes and Explorer launches must behave exactly as they do now.

In this converter, the mbox export path creates the target folder with Directory.CreateDirectory and assigns the result to a DirectoryInfo named di. Later it sets di to null and never reads it. This happens in two places: the top-level folder branch and the subfolder branch that appends GoogleServices.StringTable.Get(3802). At the end of the run, a DialogResult named result receives the return of each TopMostMessageBox.Show, and a Process p receives each Process.Start for the converter_log.html file and the output folder. Nothing reads any of these. They are leftovers that cause unused-variable warnings, and the null assignments look like a belief that clearing locals helps memory, which it doesn't here.

I plan to call the methods as bare statements and drop the assignments. I'm not adding discards (`_ =`), because plain expression statements are clearer and all three methods are fine to call that way. Each side effect is the same: the folder is still created, both message boxes still block in the same order under the same useDefaultSettings condition, and Explorer still opens the log and the output folder only when the File.Exists and Directory.Exists checks pass. The Process objects returned by Process.Start were never disposed before, so dropping the reference changes nothing.

The other converters have the same pattern, so I'll make the same edit there. That covers dir, createdDirectory, directory, the dr/res/doneResult message-box results, the Process locals, and the bare MessageBox.Show result in the catch block. I'll keep the nearby mboxFilePath = null line, since it isn't part of this cleanup. Behaviour doesn't change, so a test only needs to confirm the build no longer reports these unused locals and that a conversion run still creates the expected folders and opens the same windows.